The property lookup in the graphic-object binding code is cluttered with casts that add nothing, which makes the expressions hard to read. The casts should go, with the lookup behaving exactly as before, so the code is easier to maintain and review.

In both branches, the lookup casts `lp` to `IEnumerable<IPropertyCollectionValue>` before calling `ElementAtOrDefault(item.Index)`. It then casts the result to `IPropertyValue` to reach `Children` and match on `name`. When `dataItem` has a "Property" key, the match is passed on to `Find`; otherwise it is returned directly. The enumerable cast is probably redundant, because `lp` most likely already exposes that element type. I am doing the same cleanup of redundant casts in other places at the same time.

I drop only the enumerable cast and keep the `IPropertyValue` cast, because `Children` is reached through it. I still need to confirm two things. First, `lp`'s type should implement exactly one `IEnumerable<T>`, or the extension call becomes ambiguous. Second, it should have no instance member named `ElementAtOrDefault` that would now be picked instead of the LINQ one. Existing tests should cover index-based lookup, including an out-of-range index that still yields null, and the nested "Property" path.